Controls refer to the cell contract, the localization interface and the GUID factory through several different namespace prefixes: Utilities, Infrastructure, Common and Resources. That makes the shared contracts look like separate types and makes relocating them noisy. QuickTableControl and the other screen controls should refer to them the same way, unqualified.

QuickTableControl declares Resources.ILocalizable and Utilities.CellBase and builds its guid with Utilities.GuidFactory.NewGuid(). Other controls reach what are meant to be the same contracts through Infrastructure or Common. I want every control to depend on one shared CellBase, ILocalizable and GuidFactory, named plainly. I am keeping Resources.IThemeable qualified because it is not part of this consolidation. In the controls that have them, the command handler becomes App.Shared.ICommandHandler. Names like Controls2.ScreenName and other attributes stay as they are.

Dropping the prefix only compiles if the unqualified names resolve through a using directive or the enclosing namespace. I still need to check that each file imports the shared namespace. I also need to check that no local CellBase or ILocalizable makes the reference ambiguous. A build across the touched projects is the real test. It should also confirm that each constructor still gives every instance its own guid.